The wiring drawing does not match what NewVRF's callers expect. Callers pass a starting X for option units when they draw remote controllers, but the routine takes no arguments. It stacks a unit's two remotes vertically inside the panel, has no remote icon, and never draws an indoor unit's option units. The remotes should sit beside the power column: the first right-aligned to its end, the second just after it. Each box needs the icon, and each indoor unit's options should follow in a row, so the screen and DXF output show the full remote/option layout.

Today `Draw_RemoconUnit_W()` takes no arguments. For each indoor unit it loops over the two slots in `g_RCUnit` and skips slots whose `RCType` is None. It places each box at `gi_BiasX + gi_Pwidth - gi_RCBiasX - width`, which right-aligns it inside the panel. Slot 0 sits at `gi_BiasY + gi_PHeight*i + 2`, and slot 1 is stacked 2 px under slot 0. It then draws the rectangle, the count text at the bottom and the type name at the top, on both the Graphics and the DXF output. It stores no positions, draws no icon, and never touches option units. NewVRF's callers pass an `int` start X, so the signature itself is wrong for them, and so is the layout.

I am replacing it with a form that takes `pi_OptnposX0`. All boxes in a row share one Y: `gi_BiasY + gi_PHeight*ix + gi_yRCBias`. Slot 0 is right-aligned against the end of the power column with no `gi_RCBiasX` inset. Slot 1 starts `gi_xRCBtween` after that end. Box width still comes from slot 0 of the row, and height is per slot. I am keeping that rule so both remotes in a row line up. Each drawn slot gets its `Location` set, probably so that later wiring code can find it. A skipped None slot keeps whatever Location it had before, and I should check that callers don't read a stale value.

Each box gets the remote icon near its top-left corner. After the icon, posX advances by the icon width, so the count and type-name labels start to the right of it. The DXF text uses the shifted posX as well. The icon itself goes only to the Graphics, because I have no DXF image helper here. The comparison with None becomes `(int)(RemoconType.None)`, so I need to check that `RCType` really is an int in this project.

Option units are drawn per indoor unit from `g_OptionUnits[ix]`. Option k goes at `posX0 + (g_RCUnit[0,0].Width + gi_xRCBtween)*k` and reuses the row's posY. It gets its Location, rectangle, icon, count text and `OptnName`. The spacing comes from the width of remote [0,0], not from the option's own width, so options of different widths may overlap or leave gaps. On the V2 series the passed start X is ignored, and options start after the second remote slot, which is also computed from `g_RCUnit[0,0].Width`. If unit 0's first slot is None, that width is probably still valid but not meaningful, and that case needs a look. The option loop also assumes every `g_OptionUnits[ix]` is non-null.

Other pieces have to exist: `g_OptionUnits`, `gi_xRCBtween`, `gi_yRCBias`, `Location` on both unit types, `Utils._Series` with `enm_Series.V2`, and `ResourceGif.img_remocon`. I need to confirm each one. The icon bitmap is created on every call and never disposed, which I may want to revisit. The same callers also need `Draw_Piping` to accept an optional pen that falls back to `Bluepen[2]`, and a `draw_Outdoor_SN(int)` overload that ignores the indoor type and delegates. I am adding those alongside this.

A test should pin down the coordinates. With known BiasX, Pwidth, gap and widths, slot 0's Location X is BiasX+Pwidth−width and slot 1's is BiasX+Pwidth+gap. Both share one Y that includes `gi_yRCBias`. Options step by width[0,0]+gap from the passed start, and on V2 they step from the computed start instead. A None slot must not get a new Location and must not be drawn. A unit with no options draws none.